The first flag of `CalibrationClick` is named `longTube`, but it actually picks between the long and short calibration click lists. Callers that pass it by name cannot tell what it means. It should be named `longClick` so call sites read clearly, with no change in which list is returned.

Right now `CalibrationClick(bool longTube, bool largeDiameter)` returns `calibrationClickLongLarge` when both flags are set and `calibrationClickLongSmall` when only the first one is. The other branches come after that. The first flag chooses a click list, so calling it `longTube` misleads anyone reading a named-argument call. I am only renaming it to `longClick` in the signature, in the `<param>` tag and in the two conditions. I am not adding a second parameter or an overload, because the branching is correct and an alias would just keep two names alive. The param description still says "flag to check if the tube is long"; I leave that wording alone. The method also keeps returning the stored list itself, so a caller's edits still change the stored calibration click.

This is a source-level change. Any caller that writes `longTube:` stops compiling, so I need to search the project for named-argument uses and update them. Positional callers are unaffected. A test should check all four flag combinations and confirm each returns the same list instance as before the rename.